The helpers for a signed-in member app and for polling until a condition holds are private to the channel tests. The new playlist, search and curator tests need the same helpers. They should be shared so each test class doesn't carry its own copy that can drift.

Right now ChannelCoreTests has three private static helpers. NewMemberApp calls NewApp and then signs in a freshly created member with a random example.org address. The two Until overloads poll a condition every 50 ms and assert "timed out" once waited reaches 10000. The upcoming playlist tests call NewApp, NewMemberApp and Until unqualified, through a static import of ServerHost. Copying the helpers into that class would duplicate the timeout logic. So I'm moving all three into ServerHost as public statics, next to NewApp, which already lives there.

ServerHost then needs System.Threading, System.Threading.Tasks and Xunit for CancellationToken, Task and Assert. The bodies stay exactly as they are, so the timing and the member credentials don't change. ChannelCoreTests probably already reaches NewApp through the same static import, and that needs a quick check so its calls still resolve once the private copies go. The channel tests still passing is enough of a check for the move.